Comparing two records in this controller fails with a null reference error whenever a compared property holds no value, so the comparison never completes. Null properties should simply be treated as not matching the N/Y flag rule, and the existing rule should still hold: an N in the first record against a blank in the second counts as unchanged.

The comparison walks the properties of dto1 and, for the flag check, calls GetValue(...).ToString() on both records before comparing against "N" and "Y". When either value is null, ToString throws, so a single unset property breaks the whole comparison. The same happens in the second check, which takes dto2's value through GetProperty(prop1.Name) and calls ToString on it before handing it to StringUtil.isBlank.

I want null-conditional access, so a null value becomes a null string that is neither "N" nor "Y". The flip test then fails cleanly instead of throwing. In the second check I pass dto2's raw value straight to StringUtil.isBlank without calling ToString first. I still need to confirm that an isBlank overload takes an object and treats null as blank; otherwise null would stop counting as blank. A test should cover N against Y and Y against N (both reported), N against null (skipped, no exception), and null against Y (not reported by the flip rule, no exception).